Server error codes such as 19988536 and 19988551 are written as bare numbers in the MFA login dialog and in the other client code that handles login and refresh replies. Their meaning lives only in comments, which can drift or go missing. Anyone reading or changing this code should be able to see at a glance which server condition each branch handles.

Today MFALoginDialog compares tl.last_error_num against bare literals. After a failed MFASendOTPResponse, 19988536 ("invalid session") cancels the dialog and 19988551 ("requested mfa") switches myTabControl1 to tab 1. After a failed MFALoginResponse, 19988536 also cancels. The same 19988536 is checked elsewhere to drop the login id. Other client code does the same for 19988548, 19988550 and 19988556. The only thing that ties a number to a meaning is a comment, and the comments are inconsistent: the second case is labelled "requested mfa", although the branch is really about too many OTP requests.

I am moving these codes into named constants on NSX_CLIENT_MFA, which already holds shared helpers such as show_error and NewLineDouble. Every file then uses one source: INVALID_LOGIN_ID, MAX_OTP_REQUESTS, ACCESS_DENIED_LOGIN_REQUIRED and so on. They have to be const so they can still be used as switch case labels. Behaviour must not change at all. A test should check that each constant equals the literal it replaces and that the cancel and tab-switch branches still fire for the same codes.